When a template contains several update blocks, the page generator sometimes applies the wrong kind of update to a block, or uses the wrong step count or "step" setting. The selection of the per-record update versus the list update, and the record limit for lists, do not follow the update entry that matches the current block. Also, if a template field names an attribute that the record lacks, generation crashes with a null reference instead of just leaving that field alone. Each block should be driven by its own update entry, and missing attributes should be tolerated.

In this branch the code already works out `iUpdates_index`, the row of the `Updates` table for the block it is handling, and it reads the key from `Updates[iUpdates_index, 2]` and the position slot from `Updates[iUpdates_index, 1]`. But the mode check that decides between the "0" path and the "1"/"2" path, the `bStep` flag and the `NbSteps` value in column 4 all still read row `m`. Whatever `m` holds at that point, it probably does not always equal `iUpdates_index`. When they differ, the block takes its mode and limits from another entry. That causes the wrong branch to run, a wrong cap on `iNbRecords_n`, and a position slot chosen from one row while the branch was chosen from another. The fix is to read every column from `iUpdates_index` so the whole block uses one row. I won't touch `m` in other places. I'd need to check what it means there before changing it.

In the mode "0" path, each field whose name is not `FileRoot`, `RecordID` or `AltObjID` and whose value does not start with `$` or `#` has that value looked up with `ndRecord.Attributes.GetNamedItem(sValue)`, and `.Value` is read straight away. If the attribute is missing, that throws. I'll add a null check of that lookup to the same condition so a missing attribute makes the block skip that field, and does not abort the whole run. A missing attribute then falls through to whatever follows the condition, and that silently leaves the field as it was. I think that is the right result.

Tests should use a template with at least two update blocks of different modes and different step counts. They should check that each block gets its own mode, its own record cap (the smaller of the record count and its column-4 value) and its own step behaviour. Another test should have a record that lacks an attribute the template names, and should check that generation finishes.